Saving a branch master record should fill in its DP ID from the company with the same firm number, the same way region master does. The lookup currently goes through `Company.Data.Companies` rather than the shared companies list the other master screens use. That is probably why it no longer resolves after related renames, and it blocks the branch screen from building and saving.

Before saving, the branch screen sets `NDPID` by filtering the companies list on `NFIRMNUMBER` and taking `SingleOrDefault`. It reaches the list as `Company.Data.Companies`. The region screen uses a bare `Data.Companies`, but that screen also has an instance `this.Data` (used for `GetCurrentFormState`). So an unqualified `Data` is easy to mix up with the member. I want every screen to name the list by its full namespace, `BelmeRa.Data.Companies`, so no member or class called `Data` can capture the name. I'll leave the lookup itself alone. Making it stricter or looser would change behaviour, and that belongs in a separate task.

The semantics stay as the comment describes: no matching company leaves the default `NDPID`, and two matches make `SingleOrDefault` throw. The region save and the client combo get the same qualification. A test should save a branch whose firm number matches exactly one company and check that `NDPID` is copied. With no match, it should check that the default remains.